The size-list lookup that takes a "condition---order" expression has a failure path and length checks that can never trigger once the expression contains "---". That dead code misleads readers about possible outcomes. It should be simplified without changing the results callers see.

Today the code splits the expression on "---" and checks that the result has more than zero parts. It falls back to null for the order when there is only one part, and otherwise reports FAILED with "Error in Expression Split Fn.". A split always yields at least one part, so that branch never runs. If this block is entered only when the expression contains "---", as the sibling providers do with their Contains check, the split always yields at least two parts, and the null fallback is dead too. I still need to confirm that guard encloses this block before relying on it. Without it, an expression with no "---" would now throw on index 1.

I'll call PCL0932A1_GetSizeLists1R1V1 directly with parts 0 and 1 and return whatever it returns, null included. The same cleanup goes into the other category providers. Category13's mapping of an empty order to null stays as it is. Tests should pin down "a---b", "---b" (empty condition), "a---" (empty order string, not null), and "a---b---c" (the third part is ignored).